The loop that keeps reading from a stream until the requested byte count arrives is harder to follow than it should be. It uses a vague counter name and a temporary copy of it. The aim is to make it plainly readable while keeping exactly the same behaviour, as part of a wider readability cleanup.

Today the method keeps a counter named num. On each pass it copies num into originalNum, awaits ReadAsyncWithCancellation into a separate delta, and then rebuilds num as originalNum plus delta. The loop runs until cancellation is requested or num reaches count, then returns num. The copy adds nothing, since num is not touched between the copy and the reassignment. The generic name hides what the value means. I'll rename it to bytesRead and add the awaited result straight onto it. That is arithmetically the same, and the loop condition, the offset and remaining-length arguments, ConfigureAwait(false) and the return value all stay as they are.

Edge cases stay unchanged. If a read returns 0 at end of stream, the loop still spins until cancellation, exactly as it does now. A cancellation that surfaces as an exception still propagates the same way. This is the only change to this method. Similar small cleanups happen elsewhere (shortening Stream names, removing redundant locals), but they are independent. A test should confirm that a partial-read stream fills the buffer at the correct offsets, that the returned count equals count, and that cancellation returns the partial count.